The engine's fuel vocabulary has been narrowed to the fuels the plant actually burns, natural gas and bagasse, and the combustion, actuator and control-mode identifiers now use more descriptive names. The main form's mimic and reading code still refers to the old identifiers and to gas kinds that no longer exist (generic gas, biogas), so it is out of step with the engine. The form should pick the right fuel snapshots and drive the gas flame for natural gas again, with no change in behaviour.

Today the snapshot-reading part of MainForm finds the primary and assist fuels by matching FuelId against CombustionFuelId.Base and CombustionFuelId.Assist. Each lookup uses FirstOrDefault, so a missing fuel gives null and its readings drop to zero. Further down, two switches, one on baseFuelKind and one on assistFuelKind, send both FuelKind.Gas and FuelKind.Biogas to the gas flame. The flame intensity is clamped to 0..100 of the maximum flow, and the assist value overwrites the base value when both use the same flame. The engine side no longer has those names. The fuel ids are now spelled out as base fuel and assist fuel, and the only gas kind left is NaturalGas.

The fix is a straight rename to match. The lookups use the new fuel-id names, and each switch collapses to a single NaturalGas case. I won't keep aliases or a fallback for the old gas kinds. The enable logic elsewhere in the form will check only NaturalGas and Bagasse, so a separate Biogas branch could never be reached. The overwrite order and the null-to-zero fallback stay as they are. The comment above the first switch still mentions BIOGAS and needs a look so it matches the remaining cases.

Other parts of the same form change in step. The flame-enable flags, the actuator ids used by the fuel and air knobs, and the control-mode ids used by the air-control toggle all take the engine's new names. A test should check three things: a natural-gas configuration lights the gas flame at the clamped intensity, the base and assist snapshots are found by their new ids, and a fuel that is not configured still reads zero.